The raise_ methods in the SelsaVex imager client, along with the callbacks that follow the same pattern, copy each event into a local named hideous_local before testing it for null and invoking it. That name is confusing and looks unprofessional. It also hides what the variable is: a snapshot of the event's subscribers. I want these locals given a plain, descriptive name across every raise_ method in the file. Behaviour must not change, including the copy-before-null-check pattern that the comment above them describes. This is a readability cleanup only.

Each raise_ method in this class does the same thing. It reads the event field into a local, checks that local for null, and invokes it with the method's argument, or with no argument in the case of raise_ImageAcquisitionComplete. There is one such method per event: ImagerFound, ErrorReceived, ImagerStatusUpdate, CapabilitiesRecieved, SnapImageRecieved, PointCloudRecieved, ImageAcquisitionComplete, SetRangeIndicatorsComplete, DiagonosticComplete, LogFileReceived, AvailableDotPlatesRecieved, AddDotPlateFileComplete, BeginCompensationComplete, RunCompensationPositionComplete, OptimalExposuresComplete and SelfCalibrationCheckComplete. The comment above them explains why they copy first. If another thread unsubscribes between the null test and the call, the field could become null, so the code invokes the snapshot instead. The pattern is sound. The only problem is the name hideous_local, which reads like a joke and does not say what the variable holds.

I am renaming the local to handler in every method. It is the conventional name for a delegate snapshot in C# event-raising code, and it reads naturally in both the null test and the call. Each local is scoped to its own method, so using the same name in all of them causes no clash. The comment refers to the pattern, not the variable name, and stays accurate without edits.

One alternative is to collapse each method to ImagerFound?.Invoke(value0). That does the same single read of the field and is shorter. I am deliberately not doing it here. It changes the shape of every method, it depends on a language version I have not checked, and it would make the comment's description of "copied to a local first" less literal. Keeping the explicit local keeps this a pure rename and keeps the change easy to review. If the project wants the null-conditional form later, that can be its own step.

I am leaving the misspellings in the event names as they are: Recieved, Diagonostic, and the delegate type ImagerStatusRecievedDelegate. They are public members and types. Renaming them would break subscribers elsewhere, so that is out of scope for a local-variable cleanup. The comment mentions that the callbacks below use the same pattern. I should check those further down and give them the same name if they also use hideous_local, so the file stays consistent. I will also search the rest of the project for any other occurrence of the name.

Other files get similar small tidy-ups in the same pass. One drops an unused stderr string and keeps the ReadToEnd call. Another removes an always-true EverythingResume flag. A third renames viServerproessID to viClientProcessID, because that value is the client's own process ID used in the client port name. None of these interact with the event code here.

Behaviour does not change, so there is nothing new to test. The existing event tests should still pass: subscribing to each event and calling its raise_ method delivers the argument exactly once, and raising with no subscribers does not throw. If no such tests exist, a cheap guard would cover one event with an argument and ImageAcquisitionComplete with none. It should confirm that the argument reaches the handler, that the call with no subscribers completes quietly, and that the build compiles cleanly.